The rotating image panel does not crossfade. As the top image fades out, the background shows through instead of the next picture. When the next image fails to load, the panel fades to a blank or outdated picture. It should blend smoothly into the next image, or stay on the current one if loading fails.

Each cycle, the code advances `_currentImageIndex` and calls `LoadImageIntoControlAsync` to put the next path into `BottomImage`. It then runs a one-second `SineEase` animation that takes `TopImage` from 1.0 to 0.0. Nothing in that path sets `BottomImage.Opacity`. If it starts at 0, as it probably does from the markup or the `fadeOut.Completed` handler, the user sees the top image fade into empty background. The loader also probably leaves `Source` untouched on failure, so `BottomImage` keeps whatever it held before: null on the first pass, or a stale picture.

I'll copy `TopImage.Source` into `BottomImage` before loading. That way a failed load fades to the same picture. I'll set `BottomImage.Opacity` to 1.0 before the fade. I could instead make the loader report failure and skip the animation, but seeding the source keeps the timing and the swap logic unchanged. The `Completed` handler still needs a look to make sure its opacity and source swap stays consistent with this. A test should check that after a failed load `BottomImage.Source` equals the prior top source, and that its opacity is 1 when the fade begins.